The image preview control leaks memory. Each time it loads a picture from disk, it creates a new Image and hands it to the picture box. When the preview is cleared, shows an error, switches to a different file or to a caller-supplied image, or the control is disposed, that image is dropped without being freed. Browsing many files therefore piles up GDI and memory resources, and files may stay locked. Images the control loads itself should be released once they are no longer shown. Images passed in by callers must be left alone.

Right now the file-loading path calls ImageHelper.LoadImage(filePath.FullName) and assigns the result straight to pictureBox.Image. Nothing keeps a reference that the control owns. The clear path and the error path set pictureBox.Image to null, the overload that takes an Image swaps in the caller's image, and Dispose only disposes components. An Image created from a file is therefore never disposed by this control. I can't take the simple route of disposing whatever is in pictureBox.Image, because the overload that accepts an Image gets it from the caller, who probably still owns it.

So I'll remember the image this control loaded from a file in a field, _fileImage, and only ever dispose that one. A small helper disposes it and nulls it out, but skips the dispose if it is still the picture box's current image. That guard matters in the file-load path. There I assign the new image to the picture box first, then release the previous file image, then store the new one. The old image is gone from the box before it is disposed, so the picture box never paints a disposed image. The same release runs after the clear and error paths null the box, and after a caller image replaces it. Dispose(bool) also frees the field when disposing. By then the picture box's own image no longer matters, so there I dispose without the guard.

Tests should check a few cases. Loading file A then file B should dispose A but not B. Clearing or hitting an error should dispose the file image. Showing a caller-provided image should never dispose that image. Disposing the control should release the last file image. Loading the same file twice in a row should also be covered.